The side face of a mahjong tile is drawn wrong. Its right edge slants inward from the top-right corner all the way to the bottom, so the raised side looks like a thin wedge near the top instead of a band of even width. The right edge should run straight down below the bevelled corner, so tiles look like solid blocks. A rendering test should guard this.

In TilePainter the side figure starts at the face's top-right bevel (cell.Right - cut, cell.Y) and steps diagonally to (cell.Right + side - cut, cell.Y + side). From there it goes straight to (cell.Right + side, cell.Bottom + side - cut). That last segment is a long diagonal, because the point on the outer edge where the bevel ends, at cell.Y + side + cut, is missing. The whole right edge therefore leans, and near the top the side is almost gone. The fix is to add that missing corner, (cell.Right + side, cell.Y + side + cut), so the top-right bevel mirrors the bottom-right one and the edge below it is vertical. Shrinking or otherwise reshaping the figure would not help; the path simply lacks that one vertex.

To pin this down I render one tile into a RenderTargetBitmap and sample a single pixel. The tile is 60 wide at (10,10) with a side of 8, so the bevel is 4.8. The edge then stands at x 78 from y 22.8 down, and the pixel (76,26) lies on the side. With the current slanted edge that point falls outside the figure. The test asserts the exact BGRA bytes there, which are probably the side colour from the light palette.